Mail text containing a backslash does not survive being saved and loaded again. A body, question or reply ending in a backslash makes the saved log unreadable, and sequences like "\n" in the text come back changed. Separately, when loading the log fails partway through, the cached mail list can be left replaced with an empty or half-filled one instead of whatever it held before. Saved mail text should round-trip exactly, and the cached list should only change once a load has fully succeeded.

The loader resets the shared `data` field to a fresh `emailDataList` with an empty `myEmailDataList` before it has read anything. It then opens the log with OpenOrCreate, returns early on an empty file, and otherwise parses with `JArray.Parse`. It walks the entries and fills `data` directly, using `tmpEmailDict` to keep one entry per `emailId` and preferring the copy with the smaller `recTime`. If the parse or any step in the loop throws, `data` has already been overwritten, so the cache ends up empty or partial. I can't tell from this method how callers treat that exception, but either way they lose the previous contents.

I'll build into a local `result` and assign `data = result` only at the two successful exits: the empty-file return and the end of the loop. The dedupe logic stays the same apart from working on `result`. The empty-file case still leaves an empty, cached list, as the existing comment describes. A throw now leaves `data` as it was. I considered wrapping the body in try/catch and restoring the old value, but assigning once at the end is simpler and doesn't change which exceptions callers see.

The writer builds JSON by hand with `StringBuilder`. For `mailBody`, `Question` and `Content` it only replaces `"` with `\"`. A literal backslash in user text is written as-is, so on read the JSON parser treats it as the start of an escape. Text ending in a backslash turns the closing quote into `\"`, and the file then fails to parse. Text containing `\n` or `\t` comes back as a control character. The fix is to double backslashes before escaping quotes. The order matters: if quotes were escaped first, the backslash just added would get doubled too, and `"` would be left unescaped and end the string early. I'm keeping the existing Replace style instead of switching these fields to a JSON library writer, to keep the change small and the output format the same. Other kinds of characters in these fields may still need their own look. I also still need to check whether any other text field in the writer uses the quote-only escaping.

Existing files are a consideration. Logs written before this change with a lone backslash either already fail to parse or decode with altered text. The new writer can't repair those, but anything saved from now on will read back correctly. Since the loader no longer wipes the cache on a failed parse, a bad old file leaves whatever was in memory.

Tests should round-trip a mail whose body, a question and a reply contain a trailing backslash, a literal `\n`, a double quote, and a backslash followed by a quote, and check each string comes back identical. A second test should load a malformed log after a good load and confirm `data` still holds the earlier list. A third should confirm that duplicate ids still keep the earliest `recTime` at the first index, and that an empty file yields an empty list.